The SAP scripting collection wrapper only lets callers add items; there is no way to walk its contents. Code driving SAP, such as the sap example, needs to read what a collection holds with an ordinary foreach loop, so the collection must be enumerable.

The collection class in Interop.SAPScripting declares its members as virtual extern InternalCall methods with PreserveSig, forwarding each call to the COM object. Its last member is Add(object Item), marshalled as a VARIANT. There is no enumeration member, so C# cannot use foreach on it. Any managed code that wants the contents would have to go through the native object some other way.

COM reserves DispId -4 (DISPID_NEWENUM) for the method that returns an item enumerator. So I will add GetEnumerator with that DispId, returning System.Collections.IEnumerator, in the same extern, InternalCall, PreserveSig style as Add. The interop marshaler then wraps the native enumerator, and foreach works as it does for any COM collection. This is simpler than writing my own managed enumerator that indexes through the collection.

I am placing the member after Add, because vtable-bound declarations depend on member order. The matching interface declaration probably needs the same member in the same position, and I still need to check that. A test should show that items added through Add come back from a foreach in order, and that an empty collection yields nothing. This probably needs a live SAP host to run.